In the store screen, tapping the buy buttons for no ads, unlock all buses and unlock everything does nothing; only Home responds. Each of them should start the matching purchase. Also, after picking free mode, going Home from the bus selection back to theme selection still leaves the game in free mode. A later career level then still runs as a free ride. Going back to theme selection should return the player to the normal career flow.

In the "store" branch of the touch handling, the only button handled is Btn_Home_Store, which calls MenuIn and StoreOut. Btn_Buy_NoAds, Btn_Buy_UnLckAlVec and Btn_Buy_UnLckAll get no response. The remove-ads button elsewhere already calls GoogleIAB.purchaseProduct with OBMENOInApps.Instance.allSkus[0], and its comment says the list is read by position. I'll follow that pattern and extend the comment. Index 0 is no ads, 2 is all buses, and 3 is everything, so the list must hold at least four entries. I'll give each buy button its own rect check in the store branch. A test should tap all three buy buttons in the store and check the requested skus come out in order as remove_ads, unlock_all_buses, unlock_everything. It should also check that asking without paying unlocks nothing.

For Btn_Home_Ts in the truck-select branch, the handler resets LevelsPlace and indexTheme, then calls TruckSelOut and SelectThemeIn. It never clears freeModeActivated. That flag is static, so it survives into the next ride. The level-complete code now checks it to skip unlocks and to reload the free level, so a stale true would quietly break career progress. I'm clearing it in this Home handler rather than inside SelectThemeIn, because SelectThemeIn is probably reached from other paths where I haven't checked the effect. A test should enter free mode, tap Home from the buses, and assert IamIn is "selectTheme" and the flag is false.